The LT10 report view, and several sibling report and production-settings views, show nothing from their view model. The view model is assigned after the control is constructed, when it loads, and the bindings rooted at ViewModel never pick it up. The pages should display their data once the view model arrives.

Right now ReportViewLT10 exposes ViewModel as a plain auto-property with a private setter. According to the other views' comments, it is assigned on Loaded. The bindings whose path starts at ViewModel get no change notification from a CLR auto-property, so they keep the null they read at first evaluation. Raising INotifyPropertyChanged on the control is one option. I'd rather register ViewModelProperty as a DependencyProperty and back the getter and setter with GetValue and SetValue. Bindings follow that without extra plumbing, and it fits the framework the control already lives in. The setter stays private and the default value stays null.

The same pattern goes into ReportViewLQT, ReportViewDC, and all three ProductionSettings views. ProductionSettingsLT10View derived ViewModel from DataContext, so its setter has to be fed from a DataContextChanged handler. A test should check that text bound through ViewModel fills in once the view model is set after load.